Scraped bank balances that exceed about 2.1 billion won cannot be stored today. The "bankremain" conversion fails on such values and the row is not filled. In two of the three parsing routines, balance text that is not a number is also not turned into 0. Instead it raises an error, even though those routines already fall back to "0" when reading the cell fails. Large balances should be stored as their real value wherever the balance is read. In those two routines, non-numeric balance text should become 0, the same as a blank cell.

In all three places the balance cell's innerText is cleaned the same way. Commas become spaces, spaces are stripped, and the "원" suffix is dropped. A blank result becomes "0", and the string is then passed through System.Convert.ToInt32 into dw_list.SetItemDouble for "bankremain". Any balance above the Int32 range therefore throws an overflow. In the routines near the top and the bottom, the cleaning sits inside a try whose catch(Exception) sets scomma to "0". The conversion, though, happens after that block, so text that is not a number is never caught and escapes. The middle routine has no try at all.

The fix for the range is simple: convert with System.Convert.ToInt64 in all three places. SetItemDouble takes a double, so the long widens without any other change. Doubles stay exact well past any realistic balance.

For the non-numeric case, I want to reuse the catch that already exists instead of adding a second try or a TryParse branch. Placing a throwaway System.Convert.ToInt64(scomma) call at the end of the existing try means that a FormatException, or an overflow past Int64, lands in the same catch and sets scomma to "0". The real conversion after the block then sees a valid number. This parses twice, but the logic stays in the pattern the routines already use. In the middle routine there is no surrounding try, so there I only widen the conversion. I also update the comments so they describe the new behaviour accurately.

Edge cases:
- An empty string after cleaning makes the probe throw, and it ends up as "0", just as the blank check would produce anyway.
- A leading minus sign still parses.
- Text with a decimal point is not a valid Int64, so it becomes 0 in the two guarded routines.

Tests should cover:
- A balance above 2,147,483,647 is stored exactly in all three routines.
- A blank cell stores 0.
- Non-numeric text stores 0 in the two routines that have the catch, with no exception escaping.